Saving a new row to a table that has no primary key fails when the adapter is built with commands. AgentLogons is such a table. The adapter should be able to insert rows into keyless tables, while keyed tables keep their update and delete behaviour, including concurrency checks. Logging agent logons depends on this.

Today DataAdapterInit, when BuildCmds is set, creates a command builder and at once asks it for the INSERT, UPDATE and DELETE commands. A command builder cannot produce UPDATE or DELETE commands for a SELECT that returns no key columns. So for a keyless table like AgentLogons the eager GetUpdateCommand call probably throws before the adapter is even usable, and the insert never gets a chance. The fix is to attach the builder to the adapter and stop there. The builder then supplies each command lazily, only when Update needs one. Inserts on a keyless table work. Updates or deletes on such a table still fail, but only if someone actually tries them. I keep the builder rather than hand-writing an INSERT, because keyed tables should stay exactly as they are.

I need to check that nothing reads InsertCommand, UpdateCommand or DeleteCommand from the adapter directly, since those properties will now be empty. The doc comment should also be updated. For tests, I add one that inserts an AgentLogons row, asserts that DataAdapterUpdate returns 1, and reloads the table through a fresh SyncDBAccess to confirm the AgentGUID was stored. The existing DBConcurrencyException test should still pass, which shows the lazily built UPDATE keeps its concurrency check.